The last country in the countries array never appears in the list box. It is also skipped by both loops that walk every country to compute positions and load outlines. Every country, including the final one, should be listed and drawn. As things are, one country is silently missing from the map.

GetUpperBound(0) returns the highest valid index, not the length. Three loops treat it as an exclusive limit with i < GetUpperBound(0), so the final element is never visited. Those loops fill listBox1 and walk every country in the two drawing routines that read coords[2][i] and open each outline stream. The list box comment says items are added in array order so a selected index maps straight to coords and the outline file. That mapping survives the fix because nothing is reordered; the list simply gains its last entry.

The smallest consistent fix keeps GetUpperBound and makes each comparison inclusive (<=). Switching to Length with < would mean rewriting the count variable the two routines reassign inside the loop. Going inclusive leaves that reassignment harmless. One thing still needs a look: each coords row probably has to hold an entry at the last index, or the new final iteration will go out of range. A test should check that the list box count equals countries.Length and that the last country loads and draws.